HeadquartersManager.OnNewCrimeSolved now takes a boolean argument, so the case tally's parameterless call no longer matches it. Finishing a case must still register the solved crime with headquarters, with behaviour the same as before the signature change.

When the case tally window runs, CaseTallyHandler credits the soft-currency reward through ModifyCurrency. It then marks the case complete with CaseBoardProgressionManager.CompleteCase using the current caseCode, and tells HeadquartersManager that a new crime was solved before it releases the staff used on the case. The HeadquartersManager method now wants a bool. Its sibling calls are moving the same way: AddReputation in TaskTallyHandler now gets an extra false, and SetUpCaseInfoValues gets an empty string array. So this is one API update across the callers, not a change in behaviour.

I pass false rather than true. I expect false to keep what the parameterless call did, and it matches the TaskTallyHandler choice. I still need to check what the flag does inside HeadquartersManager. The order stays the same: the currency, then CompleteCase, then OnNewCrimeSolved. A test should check that completing a case calls OnNewCrimeSolved exactly once, with false, after CompleteCase.